The gacha tests cover a single draw with quartz, a single draw with friend points, and the ten-draw that is refused for lack of quartz. Nothing exercises the ten-draw paid with friend points. That path sends a different server request, returns ten units at once, and ends on the get-units dialog after each unit's book opens. A regression there would go unnoticed: a wrong request or price, too few units, units missing from the dialog, or a wrong friend point balance afterwards. The suite should cover this flow from start to finish.

Today the GachaTests class has constants for FriendGacha, RareGacha, RareGacha10, PastGacha and FriendGacha10, yet FriendGacha10 has no test that actually draws. The header comment lists what is covered: a quartz draw, a friend point draw through buy_gacha, and a ten-draw refused for too few quartz. I want a test where the player has enough friend points for ten draws and the draws go through. The header comment should then also name buy_gacha_special and Dialog_GetUnits.

The flow follows the existing single-draw test. I start with 2300 friend points, make a new player, open the gacha menu with UnitKit.GachaMenu, and clear the server log. The points' dialog offers one draw on OK and ten on its other button, so I press m_ButtonOriginal_00, then DialogButton2/ButtonCancel, then the OK on the confirmation. I assert that exactly one "buy_" request was served and that it reads "buy_gacha_special 1000". ClientData.m_GachaGetUnits should then hold one entry with ten units, and every unit_id should be among FriendUnits.

The crane and the books need care. Each book opens in turn, and a unit the player has never had first opens its detail on MMUnitDetail, which only a touch on m_Bg closes. How many of the ten are new depends on the draw, so I cannot script a fixed click sequence. I use h.RunUntil instead: each tick it closes the unit detail if it is showing, and it stops once m_Dialog_GetUnits/ButtonOK exists. At that point I count the active SellUnitIcon children under MMGachaCommon and expect ten, which checks that the dialog shows the whole batch.

To finish, I press the dialog's OK and the follow-up DialogButton1/ButtonOK. I then check the friend point balance against the master price of FriendGacha10, reading the price from ClientData.GetGachaItemMasterRecordByID rather than writing a number in the test. I also check that the server's held units include every drawn instance_id. This pins down the request, the count, the pool, the display, the charge and the persistence.